The "retrieve test cases owned by a user" service methods build a per-call lookup table of custom property definitions keyed by project template, then share one cached list across every record from that template. The lookup should go away: each owned test case should get its custom properties from definitions read for its own project's template. The same simplification should apply to the matching incident and test set methods.

Right now the method gets the user's test cases through RetrieveByOwnerId. It then keeps a Dictionary of CustomProperty lists keyed by projectTemplateId, and on each miss it calls CustomPropertyDefinition_RetrieveForArtifactType. Every test case from the same template is populated from one shared list instance. That bookkeeping is repeated in the v4 and v5 service classes for test cases, incidents and test sets. It adds state to the loop, and PopulateCustomProperties may treat that shared list as if it belonged to a single record; that still needs a look. The loop already resolves the template through TemplateManager for every item. So I'm making the definition lookup a direct per-item call right after that, with the template id and the right artifact type. I'm not keeping the cache, and I'm not grouping by distinct project ahead of time.

The cost is one definitions query per owned artifact instead of one per distinct template. That is probably acceptable next to the per-item template lookup already there. The comments that say "once per project template" need rewording so they stop promising caching. A test should cover a user who owns test cases in projects with different templates, and also several cases that share a template. Each case's custom property values must map against its own template's definitions.